The combo box event provider does not build. Its Dispose method calls Finalize directly, which the C# compiler rejects. The class also has no finalizer to do the cleanup, and it does not supply the ClickBefore, ClickAfter, ComboSelectBefore and other events that its event interface requires. The sibling providers for pane combo boxes, grids, edit texts and others have the same faults.

I want each provider to compile and to satisfy its event interface. Disposing a provider, or letting it be collected, should unadvise every sink still connected and release the connection point, without throwing.

Today `_IComboBoxEvents_EventProvider.Dispose` calls `Finalize()` and then `System.GC.SuppressFinalize(this)`. C# does not allow a direct call to `Finalize`; the method can only come from a destructor. So this line is a compile error on its own. The class also defines no destructor, so nothing would do the teardown even if the call compiled. The class already keeps `m_ConnectionPoint` and a list of sink helpers in `m_aEventSinkHelpers`, each holding a cookie in `m_dwCookie`. That state is what has to be unwound.

I'll put the cleanup in a destructor, `~_IComboBoxEvents_EventProvider`. It takes a lock on the instance. If a connection point exists, it unadvises every sink helper's cookie and then calls `Marshal.ReleaseComObject` on the connection point. The whole body sits in a try with an empty catch, because this can run on the finalizer thread, where an exception would bring the process down. Dispose still needs to run the same code on demand. The compiler-generated `Finalize` is a protected instance method, so Dispose can look it up by name with the instance and non-public binding flags and invoke it. After that, `SuppressFinalize` stops the runtime from running it a second time. A private helper called from both places would also work. Invoking the destructor keeps the cleanup in one place, which is what Dispose already meant to do. The reflection cost is paid once per Dispose, which is rare. Exceptions from the cleanup are caught inside the destructor, so `Invoke` should not surface a wrapped exception from it.

The second gap is the interface. The class has methods named `add_ClickBefore`, `remove_ClickBefore` and so on, but no events that satisfy `_IComboBoxEvents_Event`. A plain public event named `ClickBefore` would have its accessors compiled to `add_ClickBefore` and `remove_ClickBefore`. Those names clash with the existing methods, and C# reports that as a reserved member name conflict. Explicit interface events avoid the clash, because their accessors get interface-qualified names. Each accessor just forwards to the matching existing method, so subscription goes through the existing advise logic. I need one explicit event for each of the twelve members: Click, DoubleClick, Pressed, KeyDown and ComboSelect in Before and After forms, plus GotFocusAfter and LostFocusAfter.

Edge cases. When no handler was ever added, `m_ConnectionPoint` is probably still null, so cleanup must do nothing, and the null check covers that. I also need to confirm whether Dispose can be called twice. Nothing in the cleanup clears the fields, so a second call repeats the unadvise and release calls. Any failure there is swallowed, but I'll check whether that is acceptable. Because the lock is taken on `this`, I should confirm the add and remove methods lock on the same object, so teardown cannot race a subscription.

The same faults exist in the other providers, and they all need the same treatment: the pane combo box, grid and edit text providers, plus the rest. Each needs the reflective Dispose, its own destructor over its own sink helper type, and explicit events for its own interface. The grid provider's comment about `SuppressFinalize` stays next to the call. I need to check each interface's event list rather than copy the combo box set, since some controls expose different events.

A test should show several things. First, each provider type compiles and can be cast to its event interface. Subscribing and unsubscribing through that interface reaches the add and remove methods. Disposing a provider with advised sinks unadvises each cookie and releases the connection point. Disposing one that was never advised does not throw. Finally, after Dispose the finalizer does not run again.